When an export or report finds an element whose material is undefined or missing from the RBIM database, the warning appears and the element is selected. After that the run does not end cleanly: the collection routine hands its callers nothing at all, so the progress window probably stays open or the caller fails. The run should end the same way a user cancellation does. The reuse-potential indicator setup must also keep compiling against the analyzer's reworked connection data.

Right now the undefined-material branch shows a warning through MessageHelper.ShowWarning, selects the offending element with SelectElements, and then returns null. The callers expect a ModelExport back. They treat a ModelExport whose Elements is null as a cancelled run, and that path is also where they close their progress window. A bare null skips that contract. The likely result is a null dereference in the caller, or a progress dialog left hanging.

I don't want to teach every caller about a second "no result" signal. Instead I'll make this early exit look exactly like a cancellation. I set progressDialogVM.CancelRequested to true, set modelExport.Elements to null, and return the modelExport object. The existing cancel handling then runs unchanged. That matches the ModelExport documentation, which says Elements is null when the collection was cancelled. I'll leave a short comment explaining why the branch sets the cancel flag.

A test should feed an element with an undefined material and check three things: the caller gets a non-null ModelExport with null Elements, CancelRequested is true, and no report is written. It should also check that the progress window closes. I still need to confirm that every caller handles this cancellation path and none of them checks the return value itself for null.

Separately, ReusePotentialAnalyzerHelper.GetFollowingElementsConnections and GetPreviousElementsConnections now return Dictionary<int, RbmCommon.Models.ReusePotentialElement>. Before, they returned nested int dictionaries. The per-element connection map now lives in ReusePotentialElement.ElementConnections, alongside its stats. I'll change the types of the two local lookups to match. The ReusePotentialIndicatorHelper constructor probably needs the same signature change, which I still need to check. The ProgressStep increments stay where they are.